In SoccerTeam's player-scoring routine, two local variable names misstate what they hold. `distToGoal` actually stores the clamped squared distance from a player to the ball. `goalPos` stores the facing direction of the opponents' goal, not a position. The names mislead anyone tuning the scoring weights, so they should say what the values mean. Scores and the player chosen must not change.

The loop gives each candidate player a score out of two parts. The first part takes the angle between the opponents' goal facing and the vector from the ball to the player, clamped to 0–180, and weights it by `angleWeight`. The second part takes the player's squared distance to the ball, clamped to `distWeight` (18*18), and weights it by `distToBallWeight` (0.7). The nearby comment already says the angle is measured against the goal facing and not a point on the goal. Yet the variable is called `goalPos`, and the squared ball distance is called `distToGoal`. That suggests a distance to the goal in plain units, which is wrong on both counts.

I'll rename them `goalFacing` and `distToBallSq`. I'm not changing the formula, and I'm not taking the square root. The clamp against `distWeight` only works because both sides are squared, so only the names change. Other files have similar misleading locals that are being renamed at the same time, such as the stopping-distance and drag-speed names. Those are separate edits. No test should see any difference: for the same positions the chosen player and `bestScore` must come out identical. A regression check over a few fixed player and ball layouts would confirm that.